The treadmill texture script is hard to read. Four namespace aliases (U, U2, S, S2) sit beside plain using directives for the same namespaces. The code writes things like U.Time, U.Application and S.Serializable, and calls components through an explicit base. I want it tidied to ordinary Unity C# style so the scrolling-belt logic is easy to follow. Behaviour must not change.

The file already imports System and UnityEngine directly, so the aliases U and S are redundant. U2 and S2 are never used in the lines I'm touching. The U and S aliases appear on the attribute, the base class, Application.loadedLevelName and Time.deltaTime, where the plain names bind to the same types. The base. prefix on GetComponent and transform adds nothing either, since TreadmillTexture doesn't redeclare those members. I'll drop all four aliases, write Serializable, MonoBehaviour, Application and Time unqualified, and remove base. Other names like Renderer, Vector2 and AudioSource are already unqualified, so the file ends up consistent. I'm not replacing the deprecated loadedLevelName with SceneManager or switching to the generic GetComponent<AudioSource>(). Those would be behaviour or API changes, and this is a readability pass only.

Before removing U2 and S2, I should confirm nothing in the rest of the file refers to them, or it won't compile. I also need to check that no other type named Time or Application is in scope that could clash once the qualifier is gone. Nothing new needs a test. Compiling cleanly, plus a quick in-editor check that the belt still scrolls both _MainTex and _BumpMap and the "Rodillo 2" audio still resolves, is enough.